In CynezaGroupReaderComponent, the comment explaining how geometry-like values become text runs past the line width the surrounding comments keep to. It should be re-wrapped to match its neighbours so the file reads evenly, with no change in behaviour or meaning.

The value-conversion method returns numbers, integers and strings as they are. It turns GH_Point and GH_Vector into invariant-culture text with G6 formatting, and a comment explains this with the example that (1.23456789, 0, 2) becomes "(1.23457,0,2)". The first line of that comment is much longer than the colour comment just below it, which already wraps earlier. So the trouble is only layout. I will move the words "example, a point" onto the second line so both lines sit within a similar width, and keep every word and the example exactly as they are.

I am not touching the code itself. Rewording the comment could blur the example, which has to stay an exact match for the G6 output, so I leave the wording alone. A similar comment tidy-up is happening in the canvas file at the same time, so this fits the wider cleanup. No test is needed, because behaviour does not change. Existing formatting tests for points and vectors, if there are any, should still pass unchanged.